The level selection screen's setup code carries leftover clutter. Local variables only copy the current device width and height before those values are used. The random fact picker casts and rounds a value that is already an integer. I'd like this tidied so the code reads directly and honestly, with no change to how the background, the loading screen or the random fact behave.

In LevelSelection_Manager's setup, screenWidth and screenHeight are just copies of currentDeviceWidth and currentDeviceHeight. Their only use is to size the pixelInset of the background and loading-screen GUI textures, so I can use the fields directly and drop the locals. Later, factRandomNumber is set with (int)Mathf.Round(UnityEngine.Random.Range(0, 4)). Both arguments are ints, so this calls the int overload. That overload already returns an int from 0 to 3, excluding the maximum, as the comment next to it says. Rounding it does nothing and casting it back does nothing. Assigning the Range result directly gives the same values and no longer hints that a float is involved. I'm keeping the comment, because animalFacts still needs at least 4 entries.

The same two patterns appear elsewhere, so I'm fixing them there too. Loading_Manager picks from 0 to 24 with the same round-and-cast. Waypoint has a redundant (bool) cast on animation["walk"]. LevelSelection_Controller.OrganizeButtons declares unused screen-size locals. None of this should change behaviour. A useful check is that factRandomNumber always stays within 0 to 3 here and 0 to 24 in Loading_Manager, and that both insets still match the device size.